The billwise transactions form has several problems. If the lookup returns no rows, the form is disposed but the load code keeps going. If loading throws, the error is swallowed silently and the user is left with an empty form. The OK path saves even when validation fails. Amounts that aren't plain numbers can make the save fail. The debit/credit checkbox behaves the opposite of what its label suggests. The load should stop cleanly, load errors should be reported, only valid data should be saved, and the checkbox should match its label.

In the load routine, when `objDset.Tables[0].Rows.Count == 0`, the code calls `this.Dispose()` and then continues into the table-filling block on a disposed form. I'll wrap that in braces and return right after disposing. The catch block is empty, so any load failure leaves a half-built form open with no explanation. I'll show the message with `ZenbeVia.General.ShowMessageBox` using the same argument pattern as elsewhere, then dispose. The caller still gets a disposed form in both cases, as the existing comment warns, so the calling code probably needs a look to confirm it checks `IsDisposed`.

In the OK handler's else branch, `SaveBillwiseDetails()` runs without checking anything first. I'll call `Validate()` and return if it's false, so the form stays open for the user to correct the input. Inside `SaveBillwiseDetails`, the check `Convert.ToDouble("0" + …FormattedValue)` throws on formatted values such as ones with a minus sign, since prefixing "0" makes those unparseable. `ZenbeVia.General.Val` is the project's lenient parser and avoids the exception. I'll only change that check. The zero rows are still written into the "^"/"|" string, and only positive amounts add to `VrNumbers`.

The checkbox handler passes `chkDebitCreditTransactions.Checked` straight through. The result is inverted relative to the intended "checked hides same-side rows", so I'll negate it rather than change `FormatDebitCreditTransactions`, whose other callers may depend on its current meaning. Tests should pin down that toggling shows and hides the right rows with correct totals, that empty or erroring loads don't fill the grid, and that an amount like "1,200" adds its bill number to `VrNumbers`.